The dice-table smoke setup starts the five-hero table from the same seed and the same chosen party as every other smoke run. Because of that, its opening rolls don't reliably give the faces the table checks need: an attacker, a shield die, a mana die and a pip (extra reroll) die. In the ten-hero raid, the first hero needs to survive two enemy turns. The table and raid smoke battles should each start from a party and rolls that exercise these checks deterministically, so the checks test the table rather than luck.

Right now `SetupTableSmoke` builds a `RunSetup` from the shared `SmokeSeed`, picks Classic or Raid depending on whether count exceeds five, picks Normal difficulty and party 0, and then calls `setup.CreateRun`. Both table sizes therefore get whatever heroes party 0 contains and whatever that seed happens to roll. That roster and seed are what the other smoke paths use, and they probably don't line up with the table's checks. The checks need a knight-style shield die, a mage's mana die, and a trickster's reroll pips. The engine's tactic path is also changing so that mana costs come out of the shared pool, which gives a mana die in the opening hand more weight.

I'll give the table and the raid separate seeds. For the raid I keep `setup.CreateRun`, because its party comes from the normal flow and only the seed matters there. For the five-hero table I skip `ChooseParty`'s roster and build a `RunState` directly. It gets a fixed class list of warrior, knight, cleric, mage and trickster, creates each hero from the catalog with ids "hero_" plus the slot, and uses `RunSetup.NodeCount`. The setup steps still run first so the rest of the method behaves the same. Each seed is tied to its class list and engine rules, so a test should pin down the opening faces: the table has the four kinds of die, and the raid's first hero is still alive after two enemy turns. If the content changes, those seeds need to be found again.